The request-node classes in the client, such as the tenancy Priverio policies node, have no constructor that takes the parent node and the internal Bifrost client. Without it they cannot be linked into the route tree, and they cannot build the "policies" path segment or reach the client when a request is made. Each node needs a way to be created with both.

Right now `TenanciesTenancyIdPriverioPoliciesNode` declares a readonly `_internalClient` field and an indexer that hands out `PolicyId` child nodes. Nothing sets the field, and nothing passes a parent or path segment to the `RequestNode` base. The node never learns where it sits in the route, and the client it would pass down or use is never assigned. The same gap probably exists in the sibling nodes across the client: alerts, admins, probe, roles, organizations, languages, suppliers and others.

I'll add a constructor taking `RequestNode? parent` and `InternalBifrostClient internalClient`. It chains to `base(parent, "policies")` and assigns the field. Keeping the field readonly means setting it in the constructor is the right place, rather than a settable property. This follows the same shape the other nodes are getting. Id nodes also take the Guid and pass it to the base. The parent is nullable so root nodes like `ProbeNode` fit the same pattern. Callers that create this node, probably the parent Priverio node, need a look to confirm they pass the parent and client. A test should check that the built path ends in "policies" under the tenancy and Priverio segments, and that indexed children inherit the same client.